The scene-transition fade misbehaves when its pieces are missing. If the "Fade/FadeCanvas" prefab is not in Resources, the code tries to instantiate a null prefab instead of logging the missing-prefab message and bailing out. If the fade image is missing, the fade-out coroutine crashes with a null reference. Both cases should degrade gracefully: log and return, or skip the fade, rather than throw.

Today the fade setup calls Instantiate on the result of Resources.Load before checking anything, and only afterwards tests m_FadeObj for null. When the prefab is absent, Instantiate gets a null original and throws before the log message can run. So the "Prefab missing" branch is effectively dead. I'll check loadobj itself, log and return if it is null, and only then instantiate into m_FadeObj. ImageFadeOut has the same ordering flaw. It writes fadeimage.color with alpha 1.0 before the null check. Inside that check it also dereferences fadeimage again to set alpha 0, so a null image always crashes.

I'll restructure it so a null image just sets fadeoutflag and skips the loop. Only a real image gets its alpha forced to 1.0. The alpha-0 write in the null branch is meaningless, so it goes. The caller already builds fadeimage with null-conditional lookups ending in "?? null", so a null image is a path it clearly expects. This matches other null-robustness fixes going in alongside, such as the Unity-style == null player lookups. A test should pin down that a missing fade image lets the coroutine finish without throwing. A missing prefab should only log and return.